Several run NPCs have no test coverage: a unit handed a weapon that then swings it, the town's traveling merchant and its stall, Kenney's greeting in town, and the town weapon stand. Nothing checks that these work end to end from the first chapter's town. The duck smith test also still has a leftover debug loop that prints a line every frame for a fixed 80 frames instead of waiting for the hit. I want tests for each of these behaviours as a player meets them, and a smith test that waits for the outcome and stays quiet, so regressions show up.

The duck smith test starts an attack and then runs a fixed 80-frame loop. Each frame it writes a "DBG" line with the smith's position, animator state, attack phase, looking position, the player's hp, move speed and every live ProjectileBase. After the loop it asserts that the player's hp dropped. That is leftover debugging. It floods the output and ties the test to a frame count that is only a guess. I want to replace it with TickUntil(() => player.hp < hp, 120). The test then stops as soon as the hit lands and fails cleanly if it never does. The assertions that follow stay as they are.

For the weapon-equipped unit, I want to summon it the way the other tests here do, with SummonNear(player, "WeaponEquipped", 1.5f), and cast it to Unit_WeaponEquipped. Then I give it weapon 1 from WeaponDatabase. I wait until its CurrentLookingPosition is within 0.1 of the player, so the swing is aimed, and check that weaponController.currentWeapon carries entity id 1. After StartAttack(0.5f) and one tick, a spawned UI_AOEWarning_MeleeAttackLine should exist, which is the telegraph. Next the player's hp should drop within 120 frames. After StopAttack the attackPhase should be back to EMonsterAttackPhase.None, so the test also catches a unit stuck mid-attack.

The town cases need a run that begins in town. Rather than building the floor by hand, I go through the real CHAPTER dev command. I pick the list entry whose text starts with "6 " and wait up to 600 frames. The wait ends when the player exists, DungeonManager.raceId is 6, and the player's currentFloorGuid matches the "Town" floor. That condition covers the player being respawned during the restart, which is why it tests for the player first. Clicking UI buttons needs a pointer click with a chosen button, because the shop buys on a right click. A small helper that fires pointerClickHandler through ExecuteEvents and ticks twice is enough. Whether it should later move into GameTest still needs a look.

For the merchant, I read the single MerchantSpawner's spawned character and pin its socialID "TravelingMerchant" and faction "Merchant". Its MySafe inventory should hold a potion (entity 0) among more than one item. Standing just below the stall and pressing Player/Interactive should open UI_ShopPanel with that merchant as ShopCharacter and that inventory as Shop. For the purchase, I find the active cell at the potion's X/Y and read its price from the matching entry in shopPriceTextList. I then set the player's money to exactly 500 so the arithmetic is fixed. The right click alone must not charge anything, because it only raises a confirmation box. After clicking its YesButton, the player has 500 minus the price, the gold text matches, the merchant gained the price, and the potion is in the player's inventory.

Kenney is the negative-then-positive case. After 30 ticks with the player away, the conversation panel must still be closed. Once the player is moved 3 units to Kenney's right, it should open within 30 frames. Kenney's CurrentTalkingAvatar should be the player, and the destiny switch "Grasstown_KenneyReward" should be set, so the greeting is recorded.

For the weapon stand, interacting with it should do three things: equip weapon 2, store it as PlayerLocalDataStorage.defaultWeapon, and save "StartingWeaponID" as 2 in SaveManager.Current. That pins both the immediate effect and its persistence. Every test ends by asserting that no errors were logged. I also want to extend the class summary to mention the armed unit and the town merchant.